The proxy settings control keeps its port error provider in a field named `_errorProvider1`. That is a leftover designer-style numbered name, and it suggests there are several providers when there is only one. Please give it a plain descriptive name so the control reads cleanly. The validation and error-clearing behaviour must stay exactly as it is now.

UcProxyServer creates a single ErrorProvider in its constructor, after Init() has loaded the saved proxy. The port validation method clears it, tries int.TryParse on txtPort.Text, and if that fails sets the error "Port musí byť číslo!" on txtPort and returns false. txtPort_Enter clears it again when the user comes back to the field. Every use goes through `_errorProvider1`, and the trailing 1 means nothing here. I am renaming the field to `_errorProvider` and leaving the provider's construction order, the checks and the message text untouched, because this is only a rename.

The catch is that the name is also used by reflection. A test in the test project reads the field through Field<ErrorProvider>(settings, "_errorProvider1") to get the port error inside the FormDeActivator flow. That lookup is string-based, so the compiler won't flag it, and I have to update it to "_errorProvider" at the same time. After that, the existing test should still capture the port error, which confirms both the rename and the lookup.